Several source files carry stale using directives for namespaces that are no longer relied on, and comments still refer to DalbedexBaseView, which is being renamed UcBaseView. Clean these leftovers up so imports reflect real dependencies, comments match current type names, and the project keeps building.

In this control, the using list pulls in EvdaVo.Threads, which nothing in the file probably uses. There is also a summary comment on the CreateParams override saying the WS_EX_COMPOSITED style (0x02000000 OR'd into ExStyle) is "the same as DalbedexBaseView". The base view in EvdaVo.Cotrols.DealPage is being renamed UcBaseView, and its intial/start methods become Inital/Start. After that, the comment names a type that no longer exists. I'll drop the unused using and point the comment at UcBaseView. The CreateParams logic and WndProc stay exactly as they are.

Across the project the same cleanup happens elsewhere. Dead usings go, and one subCtrls namespace moves from LukeRecorder to DalbedexRecorder. Some files therefore need the DalbedexRecorder usings added instead. Removing a using is only safe if no type from that namespace is referenced, so the check that matters is a full build. I also need to confirm that every subclass overriding intial/start is updated to the new names, or the overrides won't compile.